The star expedition ranking window's code is hard to read because its local variables and parameters carry meaningless names: `i` for a start rank, `wWWForm` for a request form, `gameObject` for a pooled row (which also shadows the component's own `gameObject`), `component`/`component2` for row targets, `num` for a recycling limit, and `item`/`item2` for pool entries. Anyone working on the ranking boards or the row-recycling scroll logic has to decode each name first. I want these renamed to say what they hold, with no change at all in behaviour, requests sent, or UI output.

The class builds two leaderboards, one by points and one by floor layer. `LoadBPRanking` and `LoadCSRanking` each take an int named `i` and put it into a `WWWForm` as "PointStartRank" or "LayerStartRank". Both set "Amount" to 150 and call the same "pve.php?do=GetPointRank" endpoint, each with its own callback. The two response handlers build a pool of ten rows from `m_objRankBattleTargetRecord`. They fill the rows from "UserLayerRank" or "UserPointRank", hide any row past the data, and select the first entry. The selection handler cancels the row that was selected before. The scroll handler recycles rows in both directions against a computed index limit.

Nothing here is functionally broken. The trouble is readability. `i` hides the fact that the value is a start rank. In the handlers the local `gameObject` sits right next to `base.gameObject`, and the `base.` qualifier is the only thing that tells the two apart, which is easy to misread. `num` in the scroll handler is a threshold index. Going up, it is the first visible row minus 2. Going down, that value plus 10. The name gives no hint of this. `component` and `component2`, and `item` and `item2`, differ only by a suffix because they live in separate branches.

I'll rename the parameters to `startRank` and the form to `form`. Pooled rows become `row`, the row targets become `target`, and the previously selected row becomes `previousRow`. `num` becomes `limitIndex`. I'll collapse `item2` to `item` and `component2` to `target`. I could also merge the two nearly identical response handlers, or the two load methods, into one helper that takes the key name. The code invites that. But it changes structure, and it touches the order in which `m_JsData` and the selection state get reset, and those lines aren't part of what I want to touch. So I'll keep this a pure rename and leave any merge for later, where it can be reviewed on its own.

The edge to watch is scoping. `item` and `target` are declared inside the `while` bodies of the `if` and `else if` branches. Since those blocks are siblings, reusing the names in both is legal C#. `limitIndex` stays declared once before the branches, as `num` was. Renaming the local away from `gameObject` is safe as long as every remaining `base.gameObject` still passes the window object to `Init`. With the shadowing gone, plain `gameObject` would also resolve to the window, and `base.` still does. Inside `OnSelect` (or whatever the selection method is called), `previousRow` keeps the `(bool)` truthiness check on Unity's object, so a destroyed or missing row is still skipped.

Only this file changes. The renamed names are all locals or private-method parameters, so no other code refers to them. The existing comments still describe the logic accurately and can stay as they are. That includes the one on the 150-entry page size and the one on negative indices near the top.

A test, or at least a manual check, should show that the request fields and endpoint are unchanged for both boards. It should also show that ten rows are created, with the extras hidden when fewer entries come back. The first row should be auto-selected. Scrolling both ways should recycle rows to the same positions, keep the selected UID highlighted, and hide rows whose index is negative or past `m_JsData.Count`. Compiling cleanly with no new shadowing warnings is the main check that the rename is complete.